After a programmer port is opened and the voltage is applied, the power status indicator does not show whether the target is actually powered. It updates only after the power is toggled. The status should be correct as soon as a port becomes active, so users are not misled about the target's power state.

Today the only place that queries the probe's power state is actTogglePower. After it logs the toggle, it calls pp.GetPower and, if that succeeds, passes the value to ProgOps_UpdatePowerStatus. The port-opening path sets the SWD protocol and calls ApplyVoltage, but it never reads the power state back. So the indicator keeps whatever it showed before the port was opened. I want both paths to do the same thing, so I will move the query-and-update into one small private helper. I will call it from the toggle path in place of the inline code, and right after ApplyVoltage when a port opens. Copying the four lines into a second place would invite drift.

The helper keeps the existing behaviour on failure. If GetPower fails, the indicator is left untouched and nothing is logged. Any error from GetPower goes nowhere, and it does not overwrite m_sLastError. That matches what the toggle path does now. A test should open the simulated port and check that the power status shown matches what the probe reports, without any toggle.